Every test class copies its own reflection helpers to call a screen's private handlers and read its private fields. There are several versions of Call and Get, and only some of them search base types. I want one shared set that all the test classes use, so that fixes land everywhere and every test behaves the same.

SettingsTests has its own Any binding-flags constant, a Get<T> that only looks up fields on the runtime type, and a Call that invokes a public or non-public instance method. Its Click wrapper sits on top of that Call. Other test classes hold near-identical copies. Some of their Get<T> versions walk BaseType until the field turns up and throw MissingFieldException otherwise. Pick, for MULTISEARCH, is duplicated in two classes. Because of this drift, a field declared on a base form resolves in some test classes and fails with a null reference in others.

I'll move Call, Get<T> and Pick into one static Screens class next to the existing fixture. Each test file imports it with `using static Tests.Screens`, so call sites stay unchanged. I'm choosing the base-walking Get<T> as the shared version. It is a superset of this file's version, so the existing lookups here should still resolve. Click stays local and now goes through the shared Call. Once the local helpers are gone, System.Reflection is no longer used in this file, so that import should go too. The other files still need a check for any remaining reflection use. No new test is needed: the existing settings tests passing unchanged confirms the shared helpers behave the same.